Completing a certificate always makes the user choose a report template, even when the valve type has just one. If there is exactly one template it should be used directly. Extra pages such as "Name_2" are not templates and should not count.

The selection path in this file already ends with `return RequestReportId(reports);`, but there is nothing yet that decides between taking a template automatically and asking the user. `CollectReport(reports)` is the existing way to let the user pick, so I am keeping it as the fallback rather than writing a second picker. What needs fixing is the counting. Each extra page of a template is stored as its own `ReportData` with a suffix like "_2". A plain count of `reports` would therefore never be 1 for a template that has more than one page. I filter by names that contain no underscore. This depends on that naming convention, which is also how the delete code walks through pages, so a real template with an underscore in its name would be missed.

If exactly one template remains, I return its `Id`. If there are none, or more than one, I pass the full, unfiltered list to `CollectReport`, so that picker keeps its current behaviour. The certificate completion test should pin this down: save a pressure-drop certificate for valve type 99 and check that `t_certificate.t_report_id` is 2, with no selection dialog blocking the save.